The remote desktop module's preferences page reads and writes most of its options through its own settings store. The module itself reads many of these options from the user profile and the shared preferences. So a change made on this page may never reach the module, and the page can show values that differ from what the module uses. Examples are thumbnail size, toolbar position, tab display, tray icon, thumbnail refresh rate, connection limit and connection history cleanup. The page should load, compare and save each option in the same place the module reads it.

Today the page goes through SettingManager for nearly everything in LoadPreferences, HasChanged and SavePreferences. That covers ThumbnailSize, ToolbarPosition, ShowProtocolOnTabs, ShowLogonInformationOnTabs, ShowSysTrayIcon, ColoredTabs, ThumbnailRefreshInterval, ConnectionHistoryEntriesAge, MaxConnectionHistoryEntries and MaxConnectedServers. The one exception is the console user logging flag, which already goes through GetPreferences. The module reads several of these from ProfileData under ProfileKeys, and it reads the history cleanup values from the preferences as jalraLia_ConnectionHistoryDeleteDays and jalraLia_ConnectionHistoryDeleteEntries. The page therefore writes to places the module does not look. I am keeping SettingManager only for the values that nothing else reads: SingleClickSelectsConnection, ImproveConnect, HideConnectAll and SessionRefreshInterval. The class summary should say this split.

I could keep SettingManager and have its properties forward to the profile, but that would hide two sources behind one name and keep the mismatch alive in other callers. Reading and writing ProfileData and GetPreferences directly from the page is more explicit and matches how the logging flag is handled. For the profile I use GetValueAsInt32 and GetValueAsBoolean with SetValue. For the history values I read with GetPreferences.GetValueAsInt32 and write with ConfigDb.SaveConfigurationValue, passing the number as a string. Enum-valued options are stored as the combo index. So MenuHandler.OnChangeThumbnailSize and OnChangeToolbarPositionTabView now get the selected index cast to the enum, where they used to get a value read back from SettingManager. The toolbar option maps to ProfileKeys.ToolbarPositionTabView. The thumbnail refresh combo maps to ConnectionOptActiveThumbnailRefreshRate.

The tray icon needs the most care. In the profile, ShowSysTrayIcon is an integer from ShowSysTrayIconTypes, the same setting the Application page edits, but here it is only a checkbox. I treat the box as ticked whenever the stored value is not Never, and saving a ticked box writes Minimized. HasChanged and the save path compare the derived boolean, not the raw integer. Otherwise a user who picked some other non-Never mode on the Application page would have it silently reset to Minimized every time this page saves. Since the module now reads the value live, I also call MenuHandler.OnChangeSysTrayIcon so the tray reacts right away. I add a comment saying the box stands for "when minimized".

Other edge cases. The large connection limit warning compares the new limit with the stored one, so it must read MaxConnectedServers from the profile too. If it kept reading SettingManager, the warning would appear on every save with a limit above 50. LoadPreferences must still tick the history checkboxes before filling their text boxes, because their handlers clear the text. Missing profile keys have to return sensible defaults. The profile defaults already seed ToolbarPositionTabView with "2", and an overview toolbar position default is added next to it. I should also check that ThumbnailSize and the other keys get defaults, so the combo indexes never land out of range.

Other code that still reads these values through SettingManager will now see stale data. I need to search for the remaining callers and move them to the profile or preferences. I also need to confirm that the MenuHandler methods accept the types I pass, OnChangeSysTrayIcon in particular.

Tests should check several things. Saving each migrated option writes the matching profile or preference key, and a fresh LoadPreferences shows it. HasChanged returns false right after LoadPreferences. A stored tray value other than Never or Minimized loads as ticked and survives a save where the box is not toggled. Unticking the box writes Never. History days and entry counts round-trip through the string storage, and a stored 0 leaves the checkbox unticked and the text box empty.